The compiled model bindings for Physics.Mechanics (RigidBody, RigidBodyAttachment, MultiAttachmentConnector and its PairwiseRange) no longer build against the reshaped Brick runtime. Core types such as Type, TypePath, Attribute, Path and Value now live directly under Brick. The load-state values have new names, and compiled types must be registered with the module before use. Bring these classes in line so the Mechanics package compiles again, registers its compiled types, and initializes its attributes and defaults as before. This matters because nothing downstream of Mechanics builds or loads until it does.

RigidBody still refers to Brick.Core.TypePath, Brick.Core.Type, Brick.Core.Attribute, Brick.Core.Path and Brick.Core.Value. It imports Brick.Core, Brick.Physics.Integration and Brick.Physics.MassProperties as namespaces. Its ModelType getter calls registerModel(), but this class declares no registerModel of its own. The getter compares LoadState against LoadState.None and passes _modelType straight into _initModel, which takes an EntityType. _initModel moves the type through AttributesDeclared to TypeInitialized. The sibling classes have the same problems, and MultiAttachmentConnector uses Brick.Scene.* names in the same roles.

The runtime now exposes these types directly under the Brick namespace, and the lifecycle states are Uninitialized, Loading and Loaded. So I qualify everything as Brick.TypePath, Brick.Type, Brick.Attribute, Brick.Path and Brick.Value. I drop the Brick.Core import. The getter tests Uninitialized, and _initModel sets Loading on entry and Loaded at the end. I keep the fully qualified Brick.* form the generated code already uses rather than adding a blanket using. Names like Type, Attribute and Object clash with System ones, and the qualified form avoids ambiguity.

Registration is the bigger change. Without a local registerModel, the static ModelType getter probably resolves to an inherited one that does not set this class's private _modelType. I add an internal static new registerModel to each class, guarded by _isRegistered. It assigns _modelType from _BrickModule.Instance.RegisterCompiledType and passes the short name ("Mechanics.RigidBody"), the display name, the CLR type, ModelPath and _initModel. Handing _initModel to the module lets the module drive initialization. The lazy check in the getter stays as a fallback, and because _modelType is now typed as Brick.Type, that call needs an explicit cast to EntityType.

MassProperties is no longer something I can import as a namespace, so I bring its members in with a static using. I keep fully qualified Brick.Physics.MassProperties.MassProperties3D where the code already names it. The geometry list becomes List<Geometry>, which I expect to resolve through the Brick.Geometry import. That needs a compile check, because Geometry is also a namespace segment. RigidBodyAttachment gets the same treatment for DegreeOfFreedom. MultiAttachmentConnector's ObjList references move from Brick.Physics.Mechanics.ObjList to Brick.ObjList.

Two behavioral spots need care. First, setting the autoGenerateMass default currently casts attr.Value to _Bool before assigning Val. I write through attr.Value.Val directly. This relies on Val being reachable on the value returned by CreateValue, and I still need to check that against the runtime. Second, the catch for CircularEvaluationException uses InsertIfIsOriginOfEvaluation, which the new API doesn't offer. I throw a new CircularEvaluationException carrying _autoGenerateMassModel instead. I chain the caught exception only when its Value is non-null, so an exception with no originating value doesn't end up nested in the chain. The finally block stays unchanged.

Tests should pin down four things. First, RigidBody.ModelType returns a type whose LoadState is Loaded after first access, and a second access doesn't register twice. Second, the type exposes the mass attribute aliased to massProperties.mass. Third, autoGenerateMass defaults to true, and a default instance's massProperties is a MassProperties3D value. Fourth, a circular evaluation through autoGenerateMass surfaces a CircularEvaluationException that references the autoGenerateMass model value. The same registration and load-state checks are worth repeating for RigidBodyAttachment and MultiAttachmentConnector.